The friend-delete confirmation, like other friend and invite-code messages, looks up its text with a bare number, 50401. Nobody reading the call can tell which message it shows. The text ids should be readable names, so these call sites are easier to follow and harder to get wrong.

In FriendListItemComp, the delete action opens an ok_cancel GameMessageBox whose text comes from TextService.GetText(50401). The friend's account_id is passed as the payload, so OnDeleteFriend only acts if OK is chosen. The problem is only readability: 50401 says nothing about the message. The same pattern runs through the friend service, the invite-code service and the battle-end reward screen, where ids like 50402–50412 and 50458 are passed to GetText or NameConvention.GetMessageStr. I'm replacing 50401 with TextConfig.ReallyWantToDeleteFriendQuestion, one of a set of named ids, rather than adding a local constant in this class, so every caller shares one source.

The named id must resolve to exactly 50401, and it must have a type GetText accepts, probably an int constant or something that converts to one. Otherwise a different string would show up silently. The payload, callbacks, box type and skin stay as they are. One thing to watch: a comment in the invite-code service still mentions 50408 by number. A check should confirm that the delete prompt still shows the same localized question and that OK still deletes the friend.